Drawing the flowchart leaks GDI resources: pens and brushes are created on every paint and never released, so long editing sessions keep piling up handles. Separately, line routing chooses columns badly, because the clash test treats each vertical run as reaching further down than it really does. This makes lines take unnecessary detours. Paint should release what it creates, and routing should only avoid real overlaps.

In this file the grid painting creates a Pen per call and never disposes it. The connector drawing also creates pnNormal, brushNormal, pnSelected and brushSelected on every call, and the comment even says they are not disposed. Since repaints happen constantly, these GDI objects accumulate until the finalizer gets around to them. I'll dispose the grid pen after its loop, and dispose the four connector objects once the polygon/line loop finishes, before the per-item drawing starts. I'll update the comment to match. The other item classes have the same pattern in their Draw methods with brushes, pens and StringFormats, so they get matching Dispose calls right after their last use. A using block would be tidier, but explicit Dispose keeps the edits small and follows the existing style. I need to check that nothing reads these objects after they are disposed.

The column search builds Rectangle(nRet, nYFrom, 1, nYTo). That passes an end coordinate where Rectangle expects a height, so every span extends nYFrom beyond its true end. The same mistake is made for each LineClashInfo in m_alClashList. The result is spurious intersections that push lines into further columns. Using nYTo - nYFrom for both rectangles fixes this. A test should pin down that two runs in the same column, one ending above where the other starts, do not clash, and that truly overlapping runs still do.